The shop script wraps every use of its button manager in an explicit cast to ButtonExMgr: when highlighting a mode button, reading input and input position for plank dragging and scrolling, updating buttons each frame, and unselecting a button. These casts add noise, make the drag and scroll logic harder to read, and obscure the field's real type. I want them gone so the shop reads cleanly, matching the wider tidy-up of redundant casts in other scripts. Shop behaviour must stay exactly as it is now: button highlighting, drag areas, scroll-wheel handling, unselect and the update-disable flag.

Today the shop calls its button manager's methods only through `((ButtonExMgr)shopButtonMgr)`. That pattern appears in the mode-switch coroutine that highlights the pressed button, in UpdatePlanksIn where input and the scroll wheel start the plank animation, in the per-frame update that calls UpdateButtons and then records lastMouse from GetInputPos, in UpdateWheel's drag start, in CheckInputInDragArea's ScreenToWorldPoint call, in the drag delta computation, and in UnselectButton. Every call goes through the same cast and reaches the same ButtonExMgr members.

The cast only earns its place if the field is declared as something less specific than ButtonExMgr. The field declaration is not among the lines I am touching, so I still need to look at it. My working assumption is that shopButtonMgr is probably already declared as ButtonExMgr, which would make every cast an identity conversion that changes nothing. If it turns out to be a base type, I have two options: narrow the declaration to ButtonExMgr, or keep the casts. Dropping the casts alone would either fail to compile or, worse, bind to base-class members. That second case is the real trap. If ButtonExMgr hides a base method with `new` rather than overriding it, removing the cast would quietly change which method runs. So I have to confirm the declared type and whether the methods are virtual before I call the edit a pure cleanup.

I considered introducing a local variable holding the cast result in each method, but that keeps the type confusion and adds lines. Removing the cast at each call site is the smallest edit that keeps every call identical. The null check in the update path, `shopButtonMgr` used as a condition, relies on Unity's object truthiness. It is not affected by the cast and stays as it is, as does the guard on disableButtonMgrUpdate and purchaseInProgress.

This goes with the same kind of tidying elsewhere in the project: float literals written as `0f` instead of `(float) 0`, `yield return` without an `(object)` cast, and array Length read without an `(Array)` cast. Nothing else in the shop should need to change. The serialized field assignment in scenes and prefabs is unaffected as long as the declared type stays the same. If I do narrow it, I'll have to check that the assigned components really are ButtonExMgr.

To verify, the project must compile, and the shop must behave exactly as before. In gold mode with the gold button ready, the pressed button highlights. Dragging inside the world-space x band from 84 to 109 moves the planks, and dragging outside it does not. With no HUD camera, input is accepted anywhere, per the comment in that method. The scroll wheel still starts the plank appearance. After UnselectButton, button updates stay disabled. A play-mode check of drag versus no-drag on either side of the band edges would pin down that input position handling did not shift.